The TeslaWeapon code uses terse or misleading local names that make it hard to follow. In the boost-firing path the spawned projectile is just called "b". In the target-removal routine the parameter is "obj" and the running kill count is "i", which looks like a loop index. The achievement reports pass a cast integer where a float literal is meant. I want these spots to read clearly, with names that say what they hold. Behaviour must not change at all: firing, target removal, the stored kill count and when achievements are reported should all work exactly as they do now.

There are two places to tidy. The first is the boost branch: when weaponBoost.isActive is true and it is not reloading, the code calls CreateBullet(true), hands the result to InitBullet with weaponBoost.damage and the barrell transform, then calls weaponBoost.Reload(). The second is RemoveTarget(DestroyableObject obj). It looks the object up in enemiesInRange. If the entry has zero or lower health it reads the integer stored under TESLAKILLID, increments it and writes it back. If GameCenter.Instance.IsUserAuthenticated(), it compares that count against the _MAXVALUE of the Zzap, Nicolaswetdream and RedAlert achievement rows and reports 100 percent progress for each one reached. After that it unsubscribes from OnDieEvent and removes the entry at that index.

Nothing here is broken. The problem is how it reads. The name "b" says nothing about where the projectile comes from. "obj" hides that the parameter is the target being dropped. "i" in a method full of indexing looks like a loop counter when it is really a persistent kill tally. "(float)100" reads as a cast of a computed value when it is only a constant. So the work is purely local renaming: boostBullet, target and kills, plus the literal 100.0f. Both forms produce the same float value, so the reported progress does not change.

I am deliberately not restructuring anything. The three near-identical achievement checks could be folded into a loop over row ids. The health test could move into a helper, and the PlayerPrefs read and write could become a single increment call. Each of those widens the scope and risks changing when the value is persisted or reported. The doc comment above the method already describes the behaviour accurately and needs no edit. I also leave alone the bolt-shifting behaviour the comment mentions, where later targets pair with the previous bolt. This is not the place to touch it.

The one subtle edge is the event unsubscription. It has to keep referring to the same instance passed in, so it becomes target.OnDieEvent -= this.RemoveTarget. The method group reference stays the same, so delegate removal still matches the existing subscription. The null guard on the parameter and the index >= 0 check must stay intact. The local "index" is untouched. None of the names I'm introducing clash with fields or members elsewhere in the class, but that is worth a quick compile to confirm. Since these are locals and a private method's parameter, nothing outside the class is affected.

For verification, a test should confirm the rename is behaviour-neutral. Removing a target with zero health should increment the TESLAKILLID value by exactly one. Removing a live target should leave it unchanged. Either way the target should be gone from enemiesInRange, and its OnDieEvent should no longer call back into RemoveTarget. A boost shot should still create one projectile and trigger a reload.